No page test yet covers editing a decoder's blink generator on a decoder on the track. Someone needs to be able to open a blink generator from the equipment page, change its two times, and undo with Reset. With auto-store off, saving should write the values to the right CVs, and the Reset button should go away once the page closes. A test should pin this down so regressions show.

The existing test in this class only checks a project: the extended blink generator index on AUX1 and AUX2 survives a reopen. Nothing exercises ExtendedBlinkGeneratorPage against a live decoder. I seed paged CV 267 on page 8, bank 0 with 5. Then I build an on-track SolderaSmartDecoderXP5_1 with auto-store off, open EquipmentGeneralPage, and check that its Connectors list is empty. From the second ListView I choose the item titled "Blink generator 2". The first Entry should show "5", which is read from that CV.

The edge I care about is Reset. After typing 25 and 40, Reset has to bring back exactly what is stored, "5" and "0", not blank fields. The entries are typed again afterwards, and because StoreChangesState is false, nothing should be written yet. OnStoreChangesCommand then has to put 25 in CV 267 and 40 in CV 266 on page 8, bank 0. Pinning those addresses in the test is the point of the test. Finally, once the page disappears, the toolbar should hold no "Reset" item, so the item does not leak onto the page below. I reuse the fixture helpers (Open, Choose, Shown, Set, Click, Paged) the same way the sibling function-key and mapping tests do.